The enrolment basis test only covers a club with a single due, so it never checks what happens when a club holds several dues at the same tax rate. Those dues should be treated as one merged amount, with tax applied to the total and its half-rupee rounded once, to even, rather than rounding each due and adding up the results. The export, the MIS sheet and enosearch must all report the same total fee and paid amount for such a club. Otherwise the figures drift by a rupee and the views stop agreeing.

Right now `EnrolmentExportAndMisShowAPaidEnrolmentsFeeAsPaid` sets the club 1 due to 10050 at 5 %. That gives 10552.5 with tax, so the test only shows that a single half rupee rounds to even (10552). It then does the DD replacement and the cancel of the 5000-at-18 % due, and checks that `totalfee` and `paid` match across the exported row, the MIS `EnrData.xlsx` row and `enosearch`. No case has a club with more than one due row, so nothing shows whether rounding happens per due or on the merged amount.

I am changing the setup hook passed to `OpenCollectDues` so it updates the existing club 1 due to 10015 at 5 %. It then inserts a second due of 10035 at 5 % for the same eno, copying `duedate` and `mode` from the existing row, with `clubid` 1 and status 'Due'. I picked these amounts on purpose. Each one alone comes to x.75 with tax, so rounding per due gives 10516 + 10537 = 21053. The merged 21052.5 rounds to even to 21052, and rounding half up would give 21053. Expecting 21052 therefore catches both per-row rounding and the wrong rounding mode. I prefer extending this test to writing a new one, because it already runs the replacement and cancel flow and compares all three outputs. The 18 % due stays a separate rate group and should still drop out after the cancel.

I still need to check that the INSERT fills every required column of `dues`, and whether the collect screen shows the two rows as one club entry. The code that computes the basis for export, MIS and `enosearch` probably rounds each row now. It likely needs to group by club and rate before rounding, and all three places have to do it the same way.